When comments are displayed, ladder cells in a newly built row sit too low, further down than cells placed by ReLocation, so rows look misaligned until they are relocated. Drawing comment text and paging also leave GDI objects and file handles undisposed. Both should be fixed.

In the cell constructor, _y starts from frmLD.Last_Location.Y. It adds 19 when LineComment is set. It then adds frmMain.comment_Hight whenever frmMain.comment_flag is on. But the same constructor goes on to handle comment_flag itself, and the comment band is drawn inside the cell, as ReLocation does. So the extra comment_Hight offset counts the band twice and pushes freshly created cells down. I'll drop that addition and keep the 19-pixel line-comment offset. Then construction agrees with ReLocation. A test should compare a new cell's Location with the one ReLocation gives it, with comment_flag on and off and with LineComment on and off.

While I'm in the paint path, the Font built for comment text is never disposed, so I'll dispose it after the DrawStrings. The related cleanups elsewhere dispose the paging bitmap and wrap the program-file FileStream in using.